Several dungeon play problems need fixing, and the play tests should cover them. Found equipment almost never turns up cursed, even when its cursed rate is set. A monster standing on the hero's tile breaks the turn instead of attacking. Firing an arrow while the menu is open or a turn is still passing uses up an arrow without shooting it. Saving at the stairs of the last floor and loading that save does not finish the dungeon the way a played-through clear does. Each of these should behave as a player would expect, and the tests should check them.

The curse problem is in the InventoryItemModel constructor. The identify roll and the curse roll each build a new System.Random seeded with Environment.TickCount. When both are built within the same tick, they draw the same first number. Take a sword with UnrecognizedProbability 35 and CursedProbability 15. The name is cleared when the roll is below 65. The curse needs the name kept, so the roll must be 65 or higher, and it also needs the same roll to be below 15. Both cannot hold, so no item is ever cursed. I will take both rolls from the shared Ex.Random() instead of creating generators inline. A fixed seed or a field generator would also work, but Ex.Random() is probably the project's existing source for random numbers. The expected rate is about 0.35 × 0.15, a little over 5%. A statistical test that builds 1000 items and checks the cursed count falls between 20 and 100 allows wide room for chance and still fails clearly at zero.

In MonsterAttack, the code calls ToDirection on the sign of the gap between hero and monster and takes .Value straight away. When the monster shares the hero's tile, both signs are 0. ToDirection then probably returns null, and .Value throws. I will skip turning the monster when there is no direction and let the attack go ahead. The test uses a floor whose InitialPosition puts the hero on the R tile. It first checks that the positions really are equal, then taps _stepsButton and expects "Game_Monster_Attack" in the log.

ArrowShot calls ConsumedArrow before it checks PassTurn and MenuOpen, so a blocked shot still costs an arrow. I will return early on either flag before taking an arrow. The arrow test will tap _normalButton and _atk2Button twice and still expect 2 arrows left. Probably one of the two shots is made with the menu open and must not count. That test is what pins the fix.

On restore, when the saved floor is past the last floor, the else branch starts DungeonClear directly. At that point CurrentFloor has not been set from restoreInfo, _menuView has not been given the model, and isRestore is still true. I will set those three before starting the coroutine, so the clear runs as it does after a real final stairs. The new P2 test goes to the stairs on a one-floor dungeon and picks the save option. It then restarts and loads slot 1, expects the "Play_Dungeon_Clear" message, taps through, and checks that the game is back in Play and that DungeonClearInfo[0].IsClear is set.

The host now places the menu's parts inside their panels and fades those panels, and Show only lists objects that are visible. The item grid now sits under _itemMenu, so the Cell helper's path changes from _menuView to _itemMenu.

I also want D6 to cover uncursing. The unknown item gets CursedProbability 100, and item id 24 is added to the starting items. It should probably be an uncurse item, but I need to check. Adding it shifts the unknown item to Inv[2], and the identify target becomes grid cell #3. After identifying, the test uses the first cell's item on the first target. It then asserts the item is no longer cursed and is the only thing left in the inventory.